When the beam section is changed on the floor page to a standard that does not offer the currently chosen tie type, the tie type field keeps the stale value and ties still get built. The field should be cleared and flagged with the standard's message, and no ties should be produced.

Today, picking a different section in BeamProfileList, here GEN Z25025 from the GEN Z standard, probably re-reads the standard's allowed tie types, but a value already set in TieType, such as "Strut", is not re-checked against that list. So TieTypeList on the tie type page still shows the old value, and the joint probably keeps building ties from a type the new standard does not allow. Other checks, like TopHoles being flagged where the standard forbids it, show the pattern I want: when the standard rejects a choice, the page flags it with an error text.

I'd rather blank the value and flag it with message 83245 than quietly swap in some default tie type, because a silent replacement would hide the conflict from the user. The tie builder then has to treat a blank tie type as "build nothing" and not fall back to a default. The test sets TiePositions to MidSpan and TieType to Strut, switches the profile, and then checks three things: the combo text is empty, the error equals Text(83245), and Ties(rule.Joint) is empty.